The public method that shifts the title-bar tags left or right is misspelled as `TagShif`, and comments that refer to it repeat the typo. It should be spelled `TagShift` everywhere, so that it reads correctly and can be found when people search for it.

The method `TagShif(int index)` moves the title-bar tag selection when a tab is closed. When `TagSet_Grid` has three or fewer children it returns without changing anything. Several close handlers call it before `TagSet_Grid.Children.Remove`, while the closing tab's index is still valid. Comments also name it, for example the one beside the `_jiugongge_` prefix. The missing "t" is only a spelling mistake. I'm fixing it by renaming the method itself rather than adding a correctly spelled wrapper, because a wrapper would leave two names for the same behaviour.

The method is public, so every caller must change at the same time or the build breaks. I'll update the handlers that call it as `TagShif` and `this.TagShif` along with their comments. I still need to search the whole project, including any XAML or reflection-based lookups, for any other reference to the old name. Behaviour does not change. The only test needed is that everything compiles and that closing the active tab still switches to another tab.